Standing still for about three seconds currently gives every character the 万华 stillness bonus: +15% attack, lower shield multipliers and doubled recovery. Only 万华 should get it. Other characters gain a passive buff they are not meant to have, and that unbalances them.

Today `wanhua_deskill` counts physics steps while `this_rigidbody.velocity` is zero. When `wanhua_deskill_timer` reaches 150 and `wanhua_deskill_bool` is false, it applies the buff, including `arm.instance.this_zengyi.attack += 0.15f`. Nothing in that check looks at the character, so it fires for anyone. I add `this_player.player_type == player_types.wanhua` to the grant condition. I could instead skip the whole method for other characters at the call site, but guarding the grant is narrower. The timer still counts for everyone, which does no harm. The removal path undoes only what was added, and it is keyed off `wanhua_deskill_bool`, so it probably never touches non‑万华 players, because the flag never becomes true for them. I also update the comment.

A test should start runs for two characters. For each, it moves briefly, stops, waits past 150 frames, and asserts that attack rises by 0.15 only for 万华. I'm inferring from the test that 万华 is id 2. The other-tests loop probably depended on the old buff, so its iteration count needs a look too.